The pause-menu test mixes its checks in a way that no longer matches how pausing behaves. It should show two things: a fresh pause closes through the Resume button, and a pause taken while dialogue is playing leaves the talk running and closes on a second Escape. The pause sounds must play in the right order.

Right now the test opens the pause menu with Type("esc", "") and asserts at once that Talk.isPlaying is true. It then closes the menu with a plain Escape. Only after that does it reopen the menu and close it with "click Resume". The expected tail of sound.played follows that order: openPause, closePause, openPause, click, closePause. I want the simplest path checked first. A single Escape opens the menu and stops time. Clicking Resume closes it and restores Time.timeScale to 1. The material check between the day-card Number text and the Paused text stays at that point. Probably the behaviour around the first pause or the Resume button changed elsewhere in the project, and the old ordering no longer holds.

The dialogue check moves to a second pause. Type("esc", "") opens it, Talk.isPlaying must still be true, and a further Escape closes the menu. So the last five sounds become openPause, click, closePause, openPause, closePause. The test should pin down three things: Resume closes the menu and restores time, Escape toggles the menu while the talk keeps playing, and the sounds play in that order. I still need to confirm that the other changed files make this ordering hold.